Some local variables in the free kick wall setup have names that say something they don't do. `kickerHalf` is not a half of the pitch. It is a y threshold along the pitch height that decides whether a kick gets a wall. `centerToRight` holds the full wall width, but the code then halves it to get the offset from the center. These names invite wrong edits, so I want them renamed to say what they hold. Behaviour must not change. The same cleanup is happening in other AI and sequence code.

The wall check computes a y value. For a left-side defender it is the pitch height times `m_downfieldReachedForWall`, and otherwise the height times one minus that. It then tests whether the kick's y is below or above that value, depending on side. The existing comment already calls it a threshold, with 33 or 67 for a height of 100 and a reach of 0.33, but the variable is named `kickerHalf`. That suggests a half-pitch split, which only happens when the reach is 0.5. Further down, `centerToRight` is `m_wallPlayersCount * m_playerSpacing`, which the comment describes as the full wall width. The name implies a center-to-edge distance, yet a later line multiplies it by 0.5 to get `aiTargetPosition`. Someone trusting the name could drop that halving or double it.

I'll rename them to `wallThresholdY` and `wallWidth` and update every use in the same expressions. I won't restructure the side-dependent ternaries or fold the 0.5 into the width. Keeping each expression as it is makes the change purely a rename. The comparisons keep their strictness, `<` for the left side and `>` otherwise, so a kick exactly on the threshold still gets no wall.

Both are locals, so nothing outside this method refers to them. There is nothing new to test. Any existing check of wall placement and the wall/no-wall decision should pass unchanged, and a comparison of wall positions before and after for a few kick spots on each side is enough.